The in-game HUD script, the lobby chapter screen and several popups reach every manager through the long generic form, such as the singleton base type parameterised with DataManager followed by Instance. This makes simple lines like the heart counter or the stage labels hard to read and noisy to review, and it is inconsistent with code that already writes DataManager.Instance directly. I want these call sites to use the shorter class-name form for accessing each manager's singleton. Nothing about game behaviour, UI text, ads, sound or scene flow should change. This is a readability cleanup only.

Today InGameUI touches InGameManager, DataManager, SoundManager and AdmobManager by spelling out the base generic each time. UpdateHeartText computes user hearts minus UseHeart plus GetHeart. UpdateProgress copies progress and score. GameStart switches to the boss BGM on boss stages. The setup path formats coin, jewel and heart counts. OnEnable and OnDisable show or destroy the banner. Init fills the progress bars and the current and next stage labels. Every one of these lines says GameObjectSingleton<Something>.Instance, so the actual logic is buried in type noise.

Nothing is broken. The long form is simply unnecessary. InGameUI is declared as GameObjectSingleton<InGameUI>, and LobbyChapterUI follows the same pattern. The managers probably follow it too, though I still need to confirm each one. In C#, a static member of a generic base is reachable through the derived type. So InGameManager.Instance names exactly the same static slot as GameObjectSingleton<InGameManager>.Instance. LobbyChapterUI already relies on this inside its WaitUntil check on DataManager.Instance, and that code currently compiles and runs. That is good evidence the short form is valid for DataManager at least.

I considered other options. One is a using alias. Another is caching the managers in private fields at Awake. I prefer plain ClassName.Instance. Caching would change lifetime semantics: a manager recreated across scene loads could leave a stale reference. It would also interact badly with the null checks in OnEnable and OnDisable, which rely on reading Instance at call time. An alias adds indirection for no gain. The direct form keeps every read a live lookup, exactly as now, so evaluation order and timing stay identical.

The edge cases are about preserving what is already there, not fixing anything. OnEnable still reads DataManager.Instance and tests it against null before reading UserInfo.noAds and calling AdmobManager.Instance.PlayBanner. OnDisable still null-checks AdmobManager.Instance before DestroyBanner. I keep those conditions word for word apart from the qualifier. Member names such as AcquriedJewel keep their current spelling, because they are defined elsewhere and renaming them is a separate matter. I also need to make sure that no class in this set hides Instance with its own static member of that name. If one did, the short form would bind to something else. That still needs a look per manager.

The same rewrite belongs in GameOverPopup, LobbyChapterUI and OfflineRewardPopup, and in any other script using the long form, so the codebase reads consistently. Those popups touch SoundManager, GameManager, MetaDataManager, PurchaseManager, NetworkManager, InGameUI and LobbyChapterUI as well. Each of those types has to derive from GameObjectSingleton of itself for the shortcut to compile. The compiler will catch any that do not, so a full build is the first check. Classes like OfflineRewardPopup derive from UEPopup, not from the singleton base, but that does not matter. They only consume other singletons.

For verification, a clean compile is most of the proof, since the rewrite is purely syntactic. Beyond that, a play-mode or editor test could assert that InGameManager.Instance and GameObjectSingleton<InGameManager>.Instance are the same object after the scene loads. That pins down the equivalence the whole cleanup rests on. A quick manual pass should cover starting a stage, a boss stage, game over with a heart retry, and the lobby offline reward. It should confirm the heart text, stage labels, boss BGM and banner still behave as before.